The per-plant grow radius is stored under names that say "space", while a separate per-plant spacing feature also uses "space" names (_spaceList, _anySpace, _spacing). Anyone reading or changing the tuning code can easily confuse the two and wire a value into the wrong setting. Please rename the grow-radius field, its parsed table and the related locals so they clearly say "radius". Nothing else should change: same behaviour, same setting key ("plant_grow_radius"), same picker accessor, same diagnostic output. Existing server configs must keep loading exactly as they do now.

Right now the grow-radius setting is created as `_space` from the "plant_grow_radius" key, parsed into `_spaces` by `PlantTuningRules.Floats`, and applied to `grower.m_growRadius` through a local also called `space`. The same class separately tracks plant spacing with `_spaceList`, `_anySpace` and `_spacing`, and the diagnostic line prints both " radius=" (built from `_spaces.Count`) and " space=" (built from `_spacing.Count`). So the word "space" in this file means two different things. The only field or accessor that already calls the radius thing by its right name is the `RadiusList` accessor, which simply returns `_space`. That mismatch is the whole problem: a reader sees `_space` next to `_spaceList` and reasonably assumes they are related.

The fix is a plain rename: `_space` becomes `_radius`, `_spaces` becomes `_radii`, and the local in the apply path becomes `radius`. I am keeping `_spacing`, `_spaceList` and `_anySpace` as they are, because "space" is the correct word for them once the radius no longer uses it. I considered the other way round, renaming the spacing members to something like "gap", but the spacing names match the " space=" diagnostic text, and the radius already has the "plant_grow_radius" key and the `RadiusList` accessor pointing toward "radius". Renaming the radius side brings its internals in line with names the code already uses.

What must not move: the setting key string "plant_grow_radius" and its label "Per-plant grow radius" stay byte-for-byte, since saved server-owned values are keyed on them. `RadiusList` keeps its name, so the picker keeps compiling against the same accessor. The diagnostic string keeps " radius=", so any log reading stays valid. Since this rename only touches private fields and a local, nothing outside this class should be affected, but I will still search the project for any reflection or string lookups on the old field names to be sure.

The rename has to be complete, or the build breaks or, worse, half of it is wired to a stale field. That covers the declaration, creation, `page.Hide`, `Changed` subscribe and unsubscribe, the `RadiusList` accessor, the teardown that nulls fields (`_radius = _scale = null`, `_radii = null`), `Parse`, the collection of touched names, the "has any tuning" check, the apply path using `TryGetValue`, and the diagnostic count. The null-guarded unsubscribe is the easy one to miss; if it kept the old name it would not compile, which at least makes that mistake loud. I will also realign the column spacing in a few lines so the reformatted assignments still read cleanly.

Edge cases are the existing ones and do not change: the setting may be null during teardown, and `Parse` handles that with the `== null ? null : .Value` guard; a plant missing from `_radii` falls back through `(float?)null` to `state.Radius` in `PlantTuningRules.Radius`. None of that logic changes, only the identifiers it reads.

For testing, behaviour is what needs pinning down. A test should set a radius for one plant name through the "plant_grow_radius" setting, run the apply, and check that `m_growRadius` takes the tuned value while tuning is on and goes back to the stored default when it is off or the entry is removed. A second check should confirm that the radius and spacing lists stay independent, so editing one leaves the other's parsed count unchanged. It should also confirm that the diagnostic line still reports both " radius=" and " space=" with the right counts.